The Y reference position setting in the transmit analysis measurement puts the reference value on the wrong graticule line. With Top, the trace shifts as if it were Bottom. With Center, the reference ends up on the top line. Each position should place the reference value where its name says, so that displayed levels are correct.

The switch on m_YRefPosition works out refLevel, which acts as the level at the top of a ten-division display. It adds yScale * 5 for Bottom, nothing for Center and yScale * 10 for Top. That is backwards. If the reference sits at the top line, the top level is the reference value itself. If it sits at the center, the top is five divisions higher. If it sits at the bottom, the top is ten divisions higher. So I am rewriting the three offsets as 10, 5 and 0 for Bottom, Center and Top.

I could keep the offsets and flip the sign, or reinterpret the enum, but then refLevel would no longer mean the top level, and the code that uses it would drift. The ymax calculation in the other transmit analysis file has the same Top and Bottom swap, and its Middle case already adds five divisions. That file gets the same correction so the two views agree. Other places that turn a reference position into a screen range probably need a look as well. A test should set a known reference value and scale per division, then check the top level for each of the three positions.